The log-bundle reader no longer builds against the newer .NET setup the Mac client is moving to. The bare names `File` and `InvalidDataException` now resolve to more than one type, so the compiler rejects them. It should compile again, and it should keep reading the three log files exactly as it does now, with the same exception type thrown from this file.

Today the constructor reads up to three log files. For each path it checks `File.Exists`, opens a `FileStream` with `FileShare.ReadWrite` so a log still open for writing can be read, and fills `_log1`, `_log2` and `_log3`. A missing file, a null path or a read failure leaves that log as an empty array. The surrounding port replaces Mono internal calls with `NativeHost.Call` wrappers and OpenSSL with framework types, which probably brings more namespaces and assemblies into scope. Two names then clash. `InvalidDataException` exists both in `System.IO` and in `Gardalia.Exceptions`, and this file imports both namespaces. `File` probably collides with some other visible type named `File`; that still needs a look.

The fix is to bind the names explicitly. I add a compilation-unit alias so that `InvalidDataException` means the Gardalia one, which keeps the exception this file throws unchanged. I also alias `File` to `System.IO.File`, as another client file does. Because this code sits inside `namespace Gardalia.Objects`, a type declared in that namespace would win over a top-level alias. So I also fully qualify the three existence checks as `System.IO.File.Exists` rather than rely on the alias alone. A test should confirm that a present log is read in full, and that a missing log or a null path still gives an empty array.